The test server's captured output is a shared StringBuilder. The server process appends to it from a background callback under a lock, while tests read it with ToString() without taking that lock. Reads can overlap writes and give flaky results. Tests need a consistent, race-free view of what the server has printed.

Right now TestServer.Output is a public static readonly StringBuilder. The OutputDataReceived handler locks it and calls AppendLine on it. Tests such as the error-report checks in WebJobsTests, and the exception check in StartTests, poll it inside app.Until via Output.ToString().Contains(...) with no lock. StringBuilder is not thread-safe, so a poll that runs during an append can see a torn or inconsistent buffer, or throw. I could make every caller lock Output. That spreads the burden across each test and is easy to forget.

Instead I make the builder a private field named output and expose Output as a string property. Its getter takes the lock and returns a snapshot. The OutputDataReceived handler then locks and appends to the private field. Callers drop .ToString() and use the string directly, including the Regex.Matches call in StartTests. The existing assertions should keep passing unchanged.